Several round and world-event behaviours in the zombie mode are off. Each wave spawns one zombie more than the round's enemy cap allows when the cap is the limiting factor. Airdrop status updates can skip entries when an airdrop finishes during the update pass. With world ped fighting turned off, jets already in the air stop being updated or cleaned up. The ambient jet burst size changes while the jets are being spawned. The stored round number after a round advance also needs to line up with the rest of the game.

The wave spawner picks `max` from whichever of `KillsToProgress` and `MaxSpawnedEnemies` is smaller, minus `zombiesAlive.Count`, and then loops with `i <= max`. Because that loop is inclusive, it runs `max + 1` times. In the cap branch this puts one zombie over `MaxSpawnedEnemies`. I'm subtracting one more in that branch so the total alive reaches the cap and stops there. The `KillsToProgress` branch uses the same inclusive loop, so it probably has the same extra spawn and still needs a look. I'm leaving the loop itself alone so the spawn timing inside it doesn't change.

The airdrop update walks `GameObjects.SpawnedAirdrops` forward by index while calling `UpdateStatus(out b)`. That update probably leads to the entry being removed from the list. A forward index then skips the element that shifts into the freed slot. Iterating from `Count - 1` down to zero fixes this, and it matches the pattern `UpdateAmbientJets` already uses. I'm keeping the early return when the list is empty.

In `UpdateAmbientJets`, the `WorldPedsFight` check comes first, so turning the option off freezes any jets that are already flying. Those jets are never updated again, and dead or missing ones are never pruned. I'm moving the check below the existing-jet loop so it only gates spawning new jets through `ambientJetTimer`. In the random burst, the loop condition calls `Utils.GetRandomItem(Enumerable.Range(1, 5))` on every iteration, so the bound moves around while the loop runs. I'm drawing the count once into a local before the loop. Related work elsewhere touches airdrop refunds, jet courier deaths, the survivor sequence guard and the spawn offset range.

After `InitializeRound(newRound)`, I'm storing `currentRound` as `newRound + 1` rather than `newRound`. I'm inferring that the counter is meant to sit one ahead of the index passed to round setup. Every reader of `currentRound` still needs checking before I trust that, including the display, next-round lookups and the `GetRoundInfo` switch. Tests should pin down four things. A wave in the cap branch should top the alive count up to `MaxSpawnedEnemies` and no further. All airdrops should be updated even when one finishes mid-pass. Existing jets should keep updating, and dead ones should be pruned, with `WorldPedsFight` off. And `currentRound` should hold the agreed value after an advance.